The test that checks the main menu opens every screen is in the management test class. That class keeps a database fixture field only for this one test, while its own tests are about individual management forms. The menu test fits better next to the tests that already cover the menu and the Z report, and it should run there unchanged. Its coverage must stay the same: with the fiscal printer disabled, the Z and X report buttons stay hidden, and each menu button opens its form.

Today `ManagementTests` stores the injected `DatabaseFixture` in a readonly `db` field. As far as I can tell, the only user of that field is `MenuHerEkraniAcar`, which builds a `SalesScreen` from it. The test clicks each menu button through the `Acar<T>` helper. `Acar<T>` answers the expected form type, or picks it up from `Application.OpenForms` if it is not modal, then closes it. If the menu hid itself, it reopens a fresh `FrmMenu`. The rest of the constructor only uses the fixture locally. Once the test moves, the field has no remaining reader, so I drop it together with the test.

I'm moving the test and its helper as they are, not rewriting them. Moving them as a pair keeps the behaviour identical. `Acar<T>` is private and static and only serves this test, so I keep it next to it rather than in a shared helper. The destination class is the one whose tests end with the "Z RAPORU" assertion, and it needs a `db` fixture field plus `Ac` and `Kapat` helpers that match the ones the test calls. I still need to confirm those, and its using directives for `SimpleButton`, `Func`, `Application` and `OfType`.

The `finally` block must still restore `PcPOS.Program.parametreler` and dispose the sales screen. Otherwise tests that later share the same static state would see `yazar_kasa = "devre_disi"`. The test should continue to pin down two things. With the fiscal printer disabled, both report buttons stay hidden. Each of the nine buttons, from `btnUrunler` to `btnSistemAyarlari`, opens its form whether or not that form is modal.